In the conjoint simulation code, the two values returned by the pricing evaluator are stored in locals named `outofstockprob` and `usageprob`. In practice they are the unit cost and unit price, and they drive the Cost, Revenue and Profit objectives. Several other locals are also opaque, such as `c1`/`c2`, `sriems`, `l` and `nonealreadymoved`. These misleading names make the revenue and profit arithmetic hard to check and invite mistakes. Please rename them to say what they hold, and fix the comments that still describe these values as probabilities, without changing any behaviour.

In every place the simulation runs pricing, whether the main simulation, the shared/netted path, sensitivity runs or the search-scoring pass, it calls `pricingeval.EvaluateSingle(...)` with two ref doubles named `outofstockprob` and `usageprob`. It then reports Cost as `MarketSize * outofstockprob * share`, Revenue as `MarketSize * usageprob * share` and Profit as `MarketSize * (usageprob - outofstockprob) * share`. The arithmetic only makes sense if the first value is a unit cost and the second a unit price. Profit as price minus cost is the tell. The names read like leftovers from some other model, and anyone checking whether Profit is signed correctly has to work backwards from the switch cases. I'll rename them to `cost` and `price`. The order of the ref arguments stays exactly as it is, so the evaluator's contract is unchanged. I should still confirm that the parameter order in `EvaluateSingle` really is cost then price before relying on it.

The comments follow the same pattern. One says that per-unit results are scaled by "the pricing probabilities". The netting comment describes the recovered factor as "MarketSize × prob". Both need to say cost or price, or the rename leaves the documentation contradicting the code.

While I'm here, I'll tidy a few other names whose meaning is unclear. `c1` and `c2` decide whether pricing has to run at all. One checks the report objectives, which include Volume. The other checks the search objectives, which cover Cost, Revenue and Profit. `reportneedspricing` and `searchneedspricing` make the existing comment about search-only pricing line up with the condition. `sriems` holds the per-run objective score infos fed to the domination rank calculators, so `scoreinfos` fits. `l` in `GetSortedSearchResults` is the materialised list of search runs, so it becomes `runs`. `nonealreadymoved` is misleading because it is the index where None currently sits before it gets moved to the end. `noneindex` says that directly.

I'm deliberately not touching `_useIncrementalPricingInSimulation` versus `_useIncrementalPricingInSensitivity`, or the hard-coded `false` in the search pricing call. Those are behaviour, not naming. I'm also keeping the 5e3 threshold between Pareto-style and BBOS-style ranking and the single-objective Cost-ascending shortcut as they are. I'm not adding a small struct for the cost/price pair either. That would reach into the evaluator's signature, and the ask is a local clarity fix.

The edge cases to watch are purely mechanical. Each scope declares its own pair with `var`, so I need to make sure `cost` and `price` don't shadow or collide with anything already in those methods, such as a field or parameter named `price`. The `double.Epsilon` error fallback has to keep multiplying by the same factor as before. Every occurrence in the Profit expressions must keep the order price minus cost, not flip it. A missed rename would fail to compile rather than misbehave silently, which is reassuring.

For testing, this is a pure rename, so the existing tests should pass unchanged. If coverage is thin, one worthwhile test stubs the pricing evaluator to return distinct cost and price values and asserts the reported values. Cost should equal MarketSize times cost times share, Revenue MarketSize times price times share, and Profit their difference. It should run in at least the simulation and sensitivity paths. That pins down the argument order the new names now document.